When access is requested for several app capabilities at once and one of them is refused, the Settings page that opens is chosen from the wrapper's own capability, not the one that was actually refused. The user can land on the wrong privacy page, or on the app's general settings page when the refused capability's global toggle is the real blocker. I want the Settings redirect to follow the capability that was refused: read that capability's system-wide and application-wide toggles, open its privacy page if either is off, and otherwise open the app's settings page. This lets users fix the right switch.

Today GetSettingsRedirectUri decides between "ms-settings:appsfeatures-app" and "ms-settings:privacy-{key}" using the SystemWidePermissionGranted and ApplicationWidePermissionGranted properties. Both read the registry for _appCapabilityKey, and the privacy URI is built from _appCapabilityKey as well. The request path, however, takes a capabilityNames array. When the refused entry differs from the wrapper's key, we check the wrong toggles and build the wrong page name, so the redirect can send the user somewhere unhelpful.

I plan to remember which capability caused the refusal in a nullable field, _deniedAppCapabilityKey. Before calling TryRequestAccessForCapabilitiesAsync I set it to capabilityNames[0]. Any exception there yields false, and then the first requested capability is the sensible target. While walking the access statuses I update the field to each capabilityName in turn. If the loop stops at the first missing or non-allowed status, which it probably does, the field holds the culprit. GetSettingsRedirectUri then uses the field, or falls back to _appCapabilityKey when it is null. It calls _registryWrapper.SystemWidePermissionGranted and ApplicationsWidePermissionGranted directly for that key inside a single ExecuteSafe that defaults to false, so a registry failure still opens the privacy page. I leave the public properties alone because they describe the wrapper's own capability, and callers probably depend on that.

The field is instance state and is never cleared. Every request path I can see sets it before Settings opens, but I still need to check whether any other route reaches GetSettingsRedirectUri and could read a stale value. Tests should cover several things. A request for two capabilities where the second is refused and its global toggle is off should open "privacy-" plus the second name. An exception during the request should target the first name. When both toggles are on, the app settings page should open.